When user-add validation is cancelled, the code that removes the rejected user from the shared temporary user table touches the table without the lock every other insert path takes. It also tries to remove the row even when this call never got through adding it, for example when the insert failed. Concurrent adds can then corrupt the table or drop rows they should not. The cancel cleanup should be serialized with other adds and only undo an insert this call made.

InternalUserAdd locks _dtTmpUser for the whole insert step because concurrent calls produced duplicate-row anomalies. Inside that lock, if the key already exists, row is redirected to the stored copy tmpRow. Any exception is caught and logged. After the lock is released, UserAddValidateCheck runs. If e.Cancel is set, the code checks _dtTmpUser.Rows.Contains and calls Rows.Remove(row) with no lock at all. That races with other threads inserting under the lock, which is exactly the case the comment warns about. It also runs when the insert threw and nothing was stored by this call, so it can remove a row that another caller owns under the same key.

I'll add a local isAdded flag before the lock. It is set only once the insert block inside the try finishes, so an exception leaves it false. I'll wrap the removal in lock (_dtTmpUser) and make the Remove depend on isAdded as well as the existing primaryColumns.Count and Contains checks. I'm not holding one lock across the validation call, because that would run the event handler while holding the table lock. One thing still needs a look: the existing-key path appears to reach isAdded = true too, so cancelling there may remove the stored copy. Tests should cover a cancel after an insert that threw, and parallel adds mixed with cancels.